The check for whether a time of day falls inside a recorded playback block is written in a roundabout way: a local flag gets set in an if and is then returned. This is part of a wider naming and tidy-up pass in the playback code. The method should read as one direct expression and behave exactly as before.

Today the method takes a TimeSpan and turns it into seconds of the day from Hours, Minutes and Seconds, so days and fractions are dropped. It declares isExist as false, and sets it to true when timeBlockList.Find returns a block whose StartSecond is at most that value and whose EndSecond is not below it. Then it returns the flag. The flag adds nothing, because the Find-not-null test is already the answer. I can return that comparison directly, or I could switch to Exists or Any. I'll keep Find with the same predicate so the behaviour and the bounds stay exactly the same, including the awkward !(x.EndSecond < n) form.

Both ends stay inclusive. A block from 100 to 200 matches second 200 but not 201, and the existing comment already says so. If timeBlockList is null, the method throws just as it does now. Nothing else in this file needs to change. A test should cover the start, the end, one second past the end, and a TimeSpan with a days part.